In the grid's drag-and-drop handler, the local that holds the column index under the drop point has a meaningless, misspelled name, `dafafridColum`. It sits next to the clearly named row variable and makes the code harder to read. Rename it to match that naming, with no change in behaviour.

The drop handler converts the screen coordinates of the drop to client coordinates with `PointToClient`. It runs `HitTest` once for the row index, stored in `rowAtDropPoint`, and again for the column index, stored in `dafafridColum`. It then builds `cellCoordinates` as a Point of column and row. The column variable's name is unclear and looks like a typo, while its neighbour reads well. I'll call it `columnAtDropPoint` to mirror `rowAtDropPoint`. This is part of a wider cleanup that also renames opaque locals in the search code, such as `orgbs` and `txtBX`.

This is a pure rename. The HitTest calls, the order of X and Y in the Point, and the later negative-row check that returns null all stay the same. I could also fold the two HitTest calls into one stored result, but that is a separate change and I'll keep this one minimal. The variable is local, so no other references need updating. The build is enough to confirm it. Any existing drop test should pass unchanged, with coordinates giving column as X and row as Y.